Relationship lookups for placed objects in the ACP database come back empty or wrong. Placed objects are held under negative row ids in the relationship rows, but the lookup uses the object's own row id as it is, so owner/owned links between placed objects and the not placed objects of a part never match. The role and object-type enums in the shared library have also been renamed to owner/child wording, so this code no longer lines up with them. Placed objects should find their related objects, and the not-placed check should keep working.

Today the method turns objId1.RowId straight into an int with Convert.ToInt32 and uses that as the key for its relationship search. The relationship rows in this database hold placed objects under negative row ids, so for a placed object that key is never the one stored and the search finds nothing. I want one place that works out the row id a given object has in the relationship rows: RelationshipRowId, which returns the negative id for placed objects and the plain id otherwise. I'd rather not patch the sign inline at this call site, because any other code that reads or writes relationship rows needs the same mapping, and one helper keeps it consistent. It probably still converts to int, so row ids outside the int range still throw OverflowException, and the nested catches still log the exception at each level and rethrow, as before. I'll update the comment to say this.

The other edits follow the enum renames in the shared library. RelationshipRole.PlantObject1 and PlantObject2 become Main and Second. The swap that makes relationshipRole1 the role objId1 plays still applies when objRole is Second. The NPOxUtils call still maps the first role to the owned-object query, the second to the owned-by query and anything else to both, now as Owner, Child and Any. PlantObjectType.NPO becomes NonGraphicalNotPlaced in the isNpo check. The meaning stays the same, so I'll reword the comments to match. I should search the project for any other uses of the old names that still need updating.

A test should pin down a few cases. First, a placed object, such as a pipe line, returns the not placed hand valves it owns through the data-links path. Second, the role swap gives the right roles when the object is on the Second side. Third, a null NPOxUtils is still skipped without error. Fourth, the out parameter isNpo is true only for NonGraphicalNotPlaced objects.